Shop names exported to the scale file get mangled. The export strips every "amp;" from the output, so a name containing a real ampersand, or the literal text "amp;", comes out corrupted. Only the line-break references should be unescaped, leaving everything else as the user typed it.

Right now each name's CRLF is replaced with "&#013;&#010;" before it goes into an XAttribute. XAttribute escapes the ampersands, so the document holds "&amp;#013;&amp;#010;". When writing, the code calls ToString and then removes every "amp;" in the whole document. That restores the line-break references, but it also turns a real "&" in a name (escaped to "&amp;") into a bare "&", which makes the XML invalid. Any user text that contains "amp;" gets cut as well.

I'll narrow the replacement to the exact escaped pair, "&amp;#013;&amp;#010;", and map it back to "&#013;&#010;". An ampersand on its own then stays "&amp;". A stray escaped "&#013;" without its LF partner is probably left escaped, but only CRLF pairs are produced here, so that's fine. The comment should be updated to say "the replacement". A test should export one name with a CRLF and another with "A & B", and check that the line break becomes a real reference while the ampersand stays escaped.